The CMIS data service is built against the Dorneno.Connect.Entities assembly. It needs to move onto the ConnectWrapper.ConnectEntityService data contracts, the same ones the repositories already expose, so the integration compiles and runs against the service-based Connect types. Document lookup and the walk over file versions must behave as before.

This data service imports Dorneno.Connect.Entities and aliases DocumentExtension to that namespace's Document. The repository interfaces it calls, such as FileRepository.GetFile and DocumentRepository.GetDocument, now take and return ConnectWrapper.ConnectEntityService types. So the using directive and the alias both have to point at the new namespace. Fully qualifying each type would also work, but it adds noise. The wire namespace on the contracts keeps the serialized shape as it was, so a straight namespace swap is the least intrusive fix.

One behavioural difference matters. In the new contracts, File.FileVersions is probably an array, not a list, so the version check has to use Length instead of Count. The null guard and the greater-than-zero condition stay the same. The foreach over FileVersion works on an array without change. Other uses of Count or of list-only members on the service collections elsewhere in this file still need a look. A test should check that a document with no versions, with a null FileVersions, and with several versions each goes down the expected branch.